When the audiogram is loaded from the hearing aid for one side, the device and the on-screen audiogram can disagree. In the comparison branch, the device is written with curves that have not been processed yet. In the branch that uses the hearing aid's own audiogram, the side's curves skip the MDA curve preprocessing that should apply to them. Both paths should give consistent, properly prepared curves for the side.

In the branch where ffdata has entries, the code calls mdb.PutAudiogramIntoMDA with comparisonAudiogram and only afterwards runs AudiogramProcessor.DoAudiogramProcessing on it. It then copies that same object into AudiogramForThisSide. So the device gets unprocessed curves while this side shows processed ones, and the existing comment even admits it. The fix is to move the processing call ahead of the MDA write, so both receive the same data. I'm keeping the write rather than dropping it, because the device probably still has to receive the comparison curves.

In the else branch, the side currently takes the whole hearingAidAudiogram through ReplaceSide. I'll instead set the ATL, bone threshold, in-situ UCL and UCL curves one at a time, each passed through PreprocessMDAAudiogramCurve. That way the data read from the device is normalised the same way as other MDA curves. One side effect is that anything else ReplaceSide copied will no longer be copied. I still need to check what ReplaceSide carries besides these four curves, and how PreprocessMDAAudiogramCurve handles a null or empty curve. Tests should check two things. In the comparison path, the curves written to MDA must equal the processed ones. In the else path, each of the four curves must equal the preprocessed device curve.